When a bookmark toggle fails, putting the cell back to its earlier state seems to fire the bookmark logic again instead of just restoring the checkbox. Also, bulk removal of bookmarks and trends can update cells off the UI thread after the first group. Both should behave cleanly.

In the catch block of the toggle path, I restore `browsingCell.Bookmarked.Value = wasBookmarked`. That assignment probably goes through the same change handling that started the toggle. If so, the rollback counts as a new user toggle and fires another storage call, which may fail again or undo what the user saw. The class already has a `multiBookmarking` flag, and it probably tells that handler to ignore programmatic changes during bulk work. I will save its current value, set it to true around the restore, and then put the saved value back, not force it to false. That way a failure during a real multi-bookmark run does not clear the flag early. A test should make storage throw and check that the cell reverts, that no second storage call happens, and that the flag ends up as it was.

In the bulk-removal loops, `_bookmarkStorage.Remove` and `_trendStorage.Remove` are awaited with `ConfigureAwait(false)`. After the first await, later iterations set `cell.Bookmarked.Value` or `cell.Trended.Value` on a pool thread. Those are bound UI values, so I will drop `ConfigureAwait(false)` to keep the continuations on the captured context. A test could remove several groups and assert that every cell update happens on the UI context.